The safety-module setup only starts the automatic obstacle avoidance. Camera-based avoidance is never started during initialization, so it does not protect the vehicle. Separately, the localization-risk monitor treats the vehicle as moving exactly when it is standing still, so risk evaluation runs at the wrong times. Both should work correctly.

In the safety-module initialization region, only AutoAvoidance() runs before CAlarmReset(). The camera avoidance path is therefore never started at startup. I want to call the camera avoidance initializer right after AutoAvoidance(), inside the same region, so both avoidance sources come up together before the alarm reset. That initializer probably lives in another file. It still needs a look to confirm it is safe to call at this point and does not repeat work that AutoAvoidance does.

In the risk-monitor configuration, IsMoving currently returns true only when ActualSpeedX, ActualSpeedY and ActualSpeedW are all zero. That is the opposite of what the name says. Thresholds like LastLocationSetpErrorValue, and the stop and slow risk flags, probably assume motion, so the logic is effectively inverted. I'll return true when any of the three speeds is nonzero. A rotation-only case, where only W is nonzero, must count as moving. A test should check that all-zero speeds give false, and that any single nonzero axis gives true.